When every idle instance in an object pool has been destroyed by other code, spawning from that pool gives back no object, even though the pool is still below its maxSize and could grow. Spawning should instead expand the pool and return a fresh instance.

Today Spawn takes one of two branches. If the prefab's stack has entries, it pops them, skips any that have been destroyed, and returns the first live one. Only when the stack is empty does it reach the else-if that checks requestedPoolSize < maxSize and calls ExpandPool. So a stack holding nothing but destroyed objects drains without finding a live one, never reaches the expansion branch, and the caller probably ends up with nothing. The fix I want is to turn that else-if into a plain if placed after the stack block. Then it also runs when the loop comes up empty, and the existing one-level recursion after ExpandPool returns the new instance. Pools that are already at maxSize are not part of this change.

The test needs its own prefab with requestedPoolSize 1 and maxSize 2. It spawns, recycles, destroys the idle instance, and steps a frame, because Object.Destroy is deferred. Then it asserts that Spawn returns a non-null object.